Units that are flipped to face left behave wrongly under the scale pulse effect. The pulse should grow or shrink the unit's height toward the target scale and then ease it back to the original height once the time runs out. For a left-facing unit, a pulse toward a smaller height steps the wrong way, and the height may never settle back to its original value. Re-applying the pulse with a different target can also keep the old direction. Left-facing and right-facing units should pulse the same way.

On entry the state captures _orgScale and picks the step _addScale by comparing _orgScale.x with _scaleValue. Flipping a unit to face left makes x negative, so x is below any positive target and the step always starts at +0.02, even when the target is smaller than the unit's real height. The effect only animates y, so it should decide the direction from y, which stays positive whatever way the unit faces. Comparing _orgScale.y with _scaleValue gives the right sign for both facings.

The return-to-original branch has a second problem. It only moves y when the sign of _addScale matches the side y sits on: negative step and y above the original, or positive step and y below it. If the step and the current height disagree, for example after the wrong direction was picked, neither condition holds and y stays off its original value. I want the return to depend only on where y is. If y is above _orgScale.y it steps down by the step's magnitude, and if it is below it steps up, clamped in both cases so it never overshoots. Using Mathf.Abs(_addScale) keeps the 0.02 rate.

Refresh restores the original scale and reads a new _scaleValue, but it keeps the old _addScale. A target on the other side of the original height would then step the wrong way. Refresh needs the same y-based direction choice. Its doc comment should say the direction is chosen again, while _orgScale still is not. Tests should cover a unit with negative x and a target below its height, a target above its height, and a Refresh that moves the target to the other side. In each case y should move toward the target and end exactly at the original height after the pulse.